PeriodsManager asks the statistics context for its online/offline state and for the analysis timeline, but the context has no way to answer. The code cannot compile or work until it can. When online, the timeline should be the recording so far. When offline, it should be the analysis periods.

This class currently holds only a Recording, set in its constructor, plus a Done flag. PeriodsManager and the related classes now call accessors that don't exist yet: an online setter, and a way to get the timeline that analysis runs against. I'll reuse the existing Done flag rather than add a new field, so that online means not done. SetIsOnline simply writes the negation. GetTimeline returns Recording.PeriodHandler.AnalysisPeriods when offline. When online it returns a fresh Periods holding just Recording.GetPeriod(), because the period handler isn't initialised during an online recording and dereferencing it then would probably fail.

The tricky part is ordering. If GetTimeline runs before SetIsOnline, the answer depends on Done's default, so I should check how Done is initialised. I also need the extensions namespace import that the collection initialiser needs. A test should pin down that online yields exactly one period equal to the recording's period, and that offline yields the handler's analysis periods.